Chart style presets set the dashed line for style entry 25 using dash style names that are inconsistent or no longer exist on the drawing DashStyle enum. The presets need to use the current dash style members so they build cleanly and render the intended dashed outline.

In this preset, entry 25's line gets the placeholder colour, a width of 19050 EMU and flat caps. The dash is set to GrapeCity.Drawing.DashStyle.SystemDashDotDot. Related preset files use the same pattern and also reference dash or colour names that look stale or placeholder-like, such as DashStyle.Sys, DashStyle.SQUARE_DOT, ColorDefaults._g and the misspelled ColorTransformType.Lumminance. Those references need to point at the real enum members. For this file the current member that corresponds to a dash-dot-dot pattern is RoundDashDotDot, so I switch to that and keep the colour, width and cap arguments unchanged.

I could map everything to one common dash. But this entry is the dash-dot-dot variant, so I keep its pattern and change only the naming family. The sibling preset files need the same cleanup. A test should build each preset and assert that entry 25 carries the expected DashStyle value, width and cap.